The event-system handler misbehaves when its cached event system is missing or is not the current one. Checking whether nothing is clicked can throw instead of answering false, and resetting disables the cached system, which may be unset, rather than the active one.

Today `IsDoNotClickedAnyObject` falls through to comparing `EventSystem.current.gameObject` with `this.m_eventSys.gameObject`. That second branch is reached even when `m_eventSys` is null, so a handler that never cached a system probably throws instead of returning false. `ResetMe` checks that `EventSystem.current` is non-null but then disables `m_eventSys`. That can throw when the cached field is null, and when another system has become current it disables the wrong one. I will compare the components directly: `EventSystem.current == this.m_eventSys` is simply false for a null cache. `ResetMe` should disable `EventSystem.current`, the object it already null-checks.

Tests should pin three things. A fresh handler with no cached system reports false from `IsDoNotClickedAnyObject` without throwing. With a second `EventSystem` set as current, `ResetMe` disables that one and leaves the cached one enabled. A later reset through another handler disables the remaining system, so `EventSystem.current` ends up null.